In the LoadItem overrides, the local holding the CONTENTS stream copy is named just `s`. That single-letter name is hard to read and search for. It should get a descriptive name that is used the same way in every loader that follows this pattern, without changing behavior.

In this light-emitting object loader, LoadItem declares a nullable Stream named `s`. Only the "CONTENTS" case assigns it, from item.GetAsStreamCopy(), and passes it to LoadContents. After the switch, `s?.Dispose()` releases it. The filter object loader and the filter relation loader use the same shape with the same one-letter name. The name says nothing about what it holds, and it is awkward to grep for. I'm renaming it to `stream` in all three places so they read alike.

This is a pure rename. The declaration, the assignment, the LoadContents argument and the Dispose call all switch together. Nothing else changes: the null-conditional dispose and the dispose placement after the switch stay as they are. I'm not turning this into a using block, because that would be a structural change and is out of scope here. There is no new behavior to test. A successful build and the existing load tests passing are enough.